Some message-building code in the BlocoX transmission routine is cluttered with throwaway variables and a duplicated assignment. It is harder to read than it needs to be. Tidy it so the intent is obvious, with the same messages produced and no change in behaviour.

When no rows come back from LJ_BLOCOX_XML, the code builds the error text in a local msg2 only to pass it straight to ListMessage. In the rejection branch, it builds msgErro2, then assigns it to msgErro twice in a row, and that line ends in trailing whitespace. Neither temporary is used again, so I can inline the first into the ListMessage call. For the second, I can assign msgErro + " rejeitado. " + objArquivo.MSG_RET_SEFAZ directly to msgErro. The text stays character for character the same, so whatever reads the log sees no difference.

This is part of a wider cleanup elsewhere in the namespace, which also drops a redundant cast, a copied enum local and a needless Convert.ToInt32, so I keep this to pure simplification. After the "not found" message, execution still goes on to objListaXML[0] with an empty list. I am not changing that here, but it needs its own look. A test should confirm that the approved and rejected messages come out the same as today.